The number equality helper compares signed values (int, long) against unsigned boxed values (byte, ushort, uint) using chains of explicit casts such as `(long)(ulong)(byte)`. These casts are redundant and make the comparisons hard to read. Simplify them while keeping every result exactly the same.

In the int branch, the uint case compares `val1 == (long)(uint)value2`. In the long branch, the byte, ushort and uint cases go through `(long)(ulong)(...)`. C# already promotes both operands of int == uint to long, and it widens byte, ushort and uint to long implicitly when compared with a long. The extra casts therefore add nothing. The route through ulong is also confusing: it looks as if it might reinterpret signs, but it never does, because each source type is non-negative and fits in long. Dropping those casts and unboxing only to the exact type leaves the same comparison the compiler would produce.

I also shorten the int/uint comment so it still explains why a negative int never equals a uint, without justifying a cast that is gone. Each unbox must still name the exact boxed type, which the `GetType()` checks guarantee. A test should pin down a few cases. A negative int or long against a uint must compare unequal. Equal values must compare equal, including uint.MaxValue against a long. The byte and ushort boundaries, 0 and the maximum, must match in the long branch.